The contact search form sets several Krypton control properties (panel palette mode, panel back style, the search-criteria combo's palette mode, the title label's palette mode) with bare integers cast to enum types. Nobody reading the code can tell which palette or background style is meant without looking up the enum's ordering. If the Krypton library's enum order ever shifts, the form's look could change with no compile error. These settings should be written with the enum member names, keeping the form's current appearance exactly as it is, in line with the other forms that get the same cleanup.

Right now the form's initialization code assigns `PaletteMode` and `PanelBackStyle` through numeric casts. `kryptonPanel2` gets `(PaletteMode)3` and `(PaletteBackStyle)50`. `kryptonPanel1` gets `(PaletteMode)3` and `(PaletteBackStyle)49`. `lblDetailsFor` gets `(PaletteMode)3`, and `cmbSearchCrieteria` gets `(PaletteMode)6`. It compiles and runs, but the intent is hidden. Right beside these lines, other properties like `LabelStyle.TitleControl`, `PaletteDrawBorders.All` and `DockStyle.Fill` are already written by name, so the numeric ones stand out as the odd ones.

The real risk is silent drift, beyond readability. A cast from an integer binds to whatever member has that value in the referenced Krypton assembly. If the library is upgraded and members are inserted or reordered, these forms quietly pick up a different palette or background. A named member either keeps its meaning or fails to compile, and a compile failure is what I want.

The fix is to replace each cast with the member it resolves to. That means `PaletteMode.Office2007Blue` for 3, `PaletteMode.Office2010Blue` for 6, `PaletteBackStyle.PanelClient` for 50, and `PaletteBackStyle.PanelAlternate` for 49. The sibling forms receiving the same treatment use exactly these names for 49 and 50, which is a useful cross-check. One of them already had `kryptonPanel2.PaletteMode = PaletteMode.Office2007Blue` alongside a `(PaletteBackStyle)50`, so the pairing matches. I'll keep the fully qualified `ComponentFactory.Krypton.Toolkit` prefix here because that is how the rest of this file refers to Krypton types. One other form uses short names through using directives, and I'll leave that style alone there. I'm not touching sizes, locations, tab indices or the `kryptonPanel2_Paint` handler. This is strictly a naming change with no behavioral intent.

The edge case to watch is that the mapping must be exact for the Krypton version the project actually references. If I mislabel 6 as the wrong Office palette, the combo box changes colour, and nothing else would flag it. I should confirm each value against the enum definition before committing. Since this is probably designer-maintained code, I also want the designer to round-trip it. Opening the form in the designer and saving should keep the named members rather than reintroduce casts. It's worth searching the rest of the project for other `(PaletteMode)` and `(PaletteBackStyle)` casts so the cleanup is consistent.

For verification, a small test can pin the equivalence directly. It would assert that `(int)PaletteMode.Office2007Blue == 3`, `(int)PaletteMode.Office2010Blue == 6`, `(int)PaletteBackStyle.PanelAlternate == 49` and `(int)PaletteBackStyle.PanelClient == 50` for the referenced assembly. A form-level check could instantiate the contact search form and assert that the four controls report those exact enum values. Together these show the visible result is unchanged.